In the ICM status payload code, the lambdas that pick the Deserialize and Serialize overloads by reflection name their local parameter array with the terse `pi`. This makes the matching logic harder to read and maintain. The name should describe what it holds, and the behaviour of overload lookup and invocation must stay exactly as it is.

Two lambdas passed to `MethodInfos.First` look up an overload through reflection. Each calls `m.GetParameters()` and stores the result in `pi`. The deserialize lookup then requires two parameters: the first typed exactly as `contentMessage.GetType()`, the second `IEnumerable<Byte>`. The serialize lookup uses the same check but wants `Stream` as the second type. `pi` reads like a single `ParameterInfo` or an abbreviation rather than an array of them, so whoever reads these conditions has to work out what it is. The fix is a plain rename to `parameters` in both lambdas.

I am keeping `Count()`, `First()` and `Skip(1).First()` and the comparisons exactly as they are. Swapping them for `Length` or indexing would be reasonable, but it is a separate change and I want this one to have no behaviour impact at all. The name is local to each lambda, so nothing else references it. No test change is needed; existing serialize and deserialize round-trip tests, if any, should still pass unchanged.